The network diagnostics page is set up entirely with raw numeric casts. The category is 2210, the script filter is 0, and the network-and-sharing, internet options, firewall and network connections features are 10, 18, 17 and 16. A reader can't tell which button opens which tool without looking the numbers up, and a mistyped number would compile and quietly wire a button to the wrong tool. I'd like the page to use the named values the enums already define, with the page behaving exactly as it does now. The other diagnostic pages are getting the same cleanup.

Today the NetworkPage constructor stores (DeviceCategory)2210 in _category and again in categoryState.Category. It passes that category with (ScriptFilter)0 to GetScriptImage and GetTestAction. It then wires four feature buttons through GetFeatureImage and GetFeatureAction using (DeviceFeature)10, 18, 17 and 16, and checks IsFeatureAvailable only for 10. The logic itself is fine. The problem is that nothing in the source says which number means what, so checking that the firewall button really launches the firewall means finding the enum definition and matching values by hand.

The fix is to replace each cast with its enum member. In DeviceCategory that is Network. In ScriptFilter it is None. In DeviceFeature it is NetworkAndSharing for 10, InternetOptions for 18, WindowsFirewall for 17 and NetworkConnections for 16. The sibling pages are being converted the same way. SystemTestPage2 gets HardDisk, DiskManagement and DiskCleanup, and DiskPage uses DiskManagement = 11 and DiskCleanup = 15. Those confirm that these enums have named members for these values. For the four network features I still need to check in the enum declaration that each name carries exactly the value it replaces, because a wrong pairing would change behaviour without any compile error.

I could have added local constants or a small lookup table for this page. That would create a second source of truth next to enums that already exist, so I won't. I'm also not touching how testButton picks its title from the script count, or the way networkSharingButton is disabled when the feature is unavailable. This is a readability change only, and the control flow and every call target stay as they are.

One detail to keep is that categoryState.Category and the GetScriptImage call still name the category directly rather than reading _category. After the change both name DeviceCategory.Network, so they stay identical to _category. Using _category everywhere would be tidier, but it goes beyond a like-for-like rename, so I'll leave it. If any of these enums is marked as flags or has gaps, a named member is still just the same integer, and the values passed into TestHelpers don't change at all.

Nothing else in this file needs to change. The broader sweep covers the other pages, such as the Uefi check that now compares against the Uefi member of ItemLayout. A useful test constructs NetworkPage and asserts a few things. categoryState.Category and the category used for script lookup should both equal DeviceCategory.Network, which is numerically 2210. Each of the four buttons should get the image and click action for the feature that matches its label. networkSharingButton should still be disabled whenever IsFeatureAvailable reports NetworkAndSharing as missing. A cheap extra check is to assert the underlying integer of each named member against the old numbers, so a later edit to the enum can't quietly rewire the page.